The rotation code that turns objects to face along a computed angle writes the sprite offset as `angle + -90`. That is awkward to read and easy to misread as a sign mistake. It should be written in the plain subtracted form wherever it appears. The rotation behaviour must stay exactly the same.

In the magnet behaviour, both loops (over `Targs` and over `Targs2`) set each target's `eulerAngles` to `(0, 0, angle + -90)` before the pull is applied. The comment explains the offset: the sprite faces local up at -90, so turning it lets local down pull it toward the magnet. `Money` and `burst` use the same `angle + -90` idiom before calling `AddRelativeForce` along `Vector3.up`. Adding a negative literal gives the same value as subtracting it, so this is purely about readability. The double sign also invites someone to "fix" it into `+ 90`, which would flip every sprite.

I'm rewriting each occurrence as `angle - 90` and leaving everything else alone. That covers both magnet loops, `Money` and `burst`. The angle computation, the distance clamps and the force calls stay untouched. Nothing else needs updating. If there is a test, it only needs to confirm that the resulting Z rotation equals `angle` minus 90 for a few sample angles, including the branch where 180 is added to `angle`.